When a removable drive is chosen to save, check or export exam results, the client treats the choice as a whole system drive. A folder set up to stand in as a removable drive, as the tests need, cannot be used. Results should land in the chosen location.

The view builds a `DriveInfo` from `selectDrive.SelectedDrive` in two places: when it raises `OnCheckWorks`, and when it picks the `drive` for the next step. The presenter's `View_OnSaveToDrive` and the journal extension do the same. The extension's own comment says only the root of `drivePath` is used. So a folder configured as a removable drive, such as the `usb` folder the tests name in RemovableDrives, probably collapses to its root or fails to resolve. Checked and saved results then miss the folder the tests expect, `KEGE_answers` under it.

I'll route every one of these sites through one helper, `DriveFolder.Get` in `Evvetia.Common.WMI`. That is better than patching each call to special-case folders, because the view, the presenter and the journal writer then resolve the same choice the same way. The empty-selection guards stay as they are. I still need to confirm that what the helper returns works everywhere a `DriveInfo` was consumed, including its `Name`. A results test should save and export to the folder drive and find the files inside it, not at its root.